With no tree node selected, or no current value object (hcu) set, several actions in this resources view throw a NullReferenceException. These include building the add menu, the output-bit handling loop, opening the value edit dialog, confirming a value and the delete command. They should do nothing quietly, or behave as if nothing applies, and never crash the application.

Several handlers assume state that is not always there. In the menu-building branch, the else path calls hcc.SelectedNode.ListAvailableVelicina(MENU.ADD_SYSTEM) without checking SelectedNode. The item loop reads hcu.Typ to test for TYP.OUT_BO. Both ipf, which constructs ValueEditDialog with hcu cast to OBJEKTCISLODATA, and OnConfirmClicked, which passes hcu cast to OBJEKTDATA into iso, assume hcu is set. When the user has selected nothing, or hcu has been cleared, each of these dereferences null. The delete command in the related handler checks hcc but not hcc.SelectedNode, and its prompt is built from the selected node's Text.

I'm adding guards at each use rather than trying to make sure hcu and SelectedNode are always filled. A null default object would hide real state, and disabling every button would mean tracking every path that clears selection. In the menu code, the else becomes else-if, so nothing is added. In the loop, the null check goes in front of the Typ test so data1 is still assigned. The click handlers return early. The delete handler gets the same SelectedNode check, and its comment should say so. Tests should trigger each action with no selection and with hcu null, and confirm that nothing throws and nothing changes.